The new-island test asserts that the Confirm button has input off by calling a helper directly. It should instead check what the scripted "click" command reports when aimed at a disabled control. That is the behaviour a script author actually sees, so the test should cover it.

Right now the test clicks UINewIsland(Clone)/Confirm once, waits 0.3 through Program.Execute, and then asserts Program.InputOff on the found object before issuing a second "click" command. That checks the input state through a side door. It does not show that the command path itself notices the disabled button and reports it. I want the test to exercise the command's observable output. Probably the command writes "input off <path>" to the console when the target refuses input.

To see that text, I redirect Console.Out to a StringWriter around the single Program.Execute("click …") call. Then I restore the original writer before asserting, so later output and failures are not swallowed. The assertion expects the exact line "input off UINewIsland(Clone)/Confirm" followed by Environment.NewLine, which pins both the wording and the full path. The rest of the test is left alone: the RunUntil on islandId and the checks that every building is at level 0. I still need to confirm the click command actually prints that exact line.